Row counting for list requests lives in two places. The data layer keeps its own private count query. The DB context also offers a count, but that one can't use a table's column mapping, so filters on mapped columns come out wrong there. We want one count path that honours column mapping, so the two can't drift apart and callers with mapped columns get correct totals.

Right now the generic Count(request) method and the list method, which fills ListData.Count, both call a private Count(connection, table, request). That helper builds "select count(*) from" with SqlDialect.Current.QuoteName. It translates the filter through table.ColumnSql and runs the result with ExecuteScalar. IDbContext.Count does nearly the same thing, but it passes null as the column mapper to ToSql and quotes with its own Dialect. That's the only real difference, so I'm not keeping two copies. I'll extend IDbContext.Count with an optional Func<string, string> column, defaulting to null, and forward it to ToSql. Then I'll delete the private helper and call Context.Count(connection, table.Name, request.Filter(), table.ColumnSql) from both places.

Because the new parameter is optional, existing callers of the interface still compile and behave the same. Every implementation of IDbContext needs the new signature, though, so the others besides the PgSql one need a look. The quoting now goes through Context.Dialect rather than SqlDialect.Current, and those are probably the same, but I should confirm it. Tests should cover three cases: a null filter gives a count with no where clause; a filter on a mapped column counts using the mapped SQL; and the list count matches the standalone count.